The ECU read loop and the calibration read loop use different names for the same running byte counter. The ECU one says `position`, while the calibration code uses `position` for a slot index and `offset` for the counter. The two loops should use the same names so the read code is easier to follow and to compare.

The ECU read loop fills a 0x40000-byte `content` buffer in chunks of up to 1024 bytes. It calls `Hardware.ReadECU(address + position, count)`, copies each chunk in with `Buffer.BlockCopy`, advances `position`, and reports progress as a percentage of `content.Length`. The calibration reader does the same thing, with `Hardware.Read` and 4096-byte chunks. There `position` already means the calibration slot passed to `GetPositionAddress`, and the running byte counter is `offset`. Using `position` for a byte offset in one reader and a slot index in the other invites confusion.

I'm renaming the loop counter to `offset` here. In the calibration reader I'm renaming the `info` buffer to `calibration`, because `info` clashes with `Hardware.GetInfo()`. I'm not pulling the two loops into a shared helper. They call different hardware methods with different chunk sizes, so a plain rename is the smaller step. Behaviour is unchanged, including the final partial chunk and the progress values. A test that reads through a stubbed `Hardware` should still get the same bytes and the same progress values.